When the channel or catalog staging command is run with an explicit store id argument, only the import context gets that store. The container behind the staging step is still built for the default store. Staging for a different store should apply that store everywhere, not mix the two.

For the "channel" and "catalog" commands, the code builds the container through StorefrontHost.CreateContainer with the default `store`. The store id override from a[2] goes only into the ImportContext. So any store-dependent services resolved from the container, probably including the staging steps and whatever they pull in, run against the default store settings. Meanwhile the context claims another StoreId. That mismatch is the bug.

My fix is to build a StoreSettings up front from a[2] when it is present, otherwise from store.StoreId. It keeps store.Languages. I pass it to CreateContainer and take the context's StoreId from it, so both come from one value. I could patch the context alone or rebuild the settings inside the container, but resolving the id once keeps the two from drifting apart. Copying the default languages is an assumption that the target store shares them; that still needs a look. A test should check that the container and the context both carry the store given as the argument, and that the default is used when none is given.